When the player tries a solo quest without enough stamina, the stamina-short flow is not covered by any test. The game should offer to restore stamina by spending gear (cp) when gear is held, update the local stamina and gear counts from the server's reply, and return to the quest detail. When no gear is left, it should offer the shop instead, and cancelling should send nothing and never ask for a helper. This matters because a regression here costs players gear or leaves quests unstartable.

The existing tests in this class drive a simulated server through `server_(sent)`. They patch replies for endpoints like Home.do and check `SimParamManager.jsonHome.userParam` afterwards. One nearby test already asserts `(50, 30)` for cp and stamina. What none of them exercises is a quest whose stamina cost exceeds what the player has. That path branches on gear. With gear, it should post UserRecoverAp.do and adopt the new value. Without gear, it should point the player to the shop, and the quest must not start.

I'll add one test that walks both branches in sequence. Home.do is rewritten to cp 1 and stamina 5, and QuestDataList.do gives quest 102 a cost of 8, so the first solo tap is short. After confirming with `yes_`, the test waits for exactly one UserRecoverAp post and checks that its `type` field is "0". I read that as probably the gear-paid recovery, but it still needs a look against the client. The fake reply returns `new_val` 7. After dismissing the result dialog, the test asserts cp 0 and stamina 7. That pins down both that the gear is deducted locally and that stamina comes from the server value rather than being computed by the client. 7 is still under 8, so the second tap falls into the no-gear branch. There the dialog's first button is cancel and the second is the shop, so the test presses `dialogButton_(1)` to cancel.

The final assertions are that `sent` still holds a single entry and that QuestHelper.do was never requested. The helper check matters because the quest flow would otherwise move on to helper selection. It catches a regression where the stamina check runs after the helper request instead of before it. Each step waits on `solo()?.onPressOn` so the UI is ready before the next tap.